When a player whose saved gender is female opens the avatar and nickname picking scene, the female character is shown as selected, but the scene's internal selection still treats the choice as male. If the player confirms without clicking a character button, the wrong gender is used. The selection should follow the saved gender from the start.

The field choosenCharacter uses 0 for male and 1 for female, and its comment says the default 0 stays unless the female button is clicked. On setup, the controller checks whether userPreferences.playerData.playerGender is Globals.GENDER.FEMALE and fires the FemaleCharacterSelected trigger on pickAvatarAnimator, but it never touches choosenCharacter. So the visuals say female while the state says male. That mismatch is the bug: whatever later reads choosenCharacter probably saves or sends male.

The smallest fix is to set choosenCharacter to 1 inside that same branch, right next to the animator trigger, so the view and the state are decided in one place. The male case needs nothing extra, because 0 is already the default. I also rewrite the field's comment so it says the value starts from the saved gender and then follows the character buttons. A test should open the scene with a saved female gender, click no button, and check that choosenCharacter is 1. It should also confirm that clicking either button afterward still changes the value.